The customize-output loop in the report server converts `FieldName` and `Caption` to a string twice before trimming. The double conversion is noise that makes the code harder to read. It should do a single conversion while keeping the resulting field names and captions exactly as they are today.

For each row in `customizeOutputs`, the loop calls `row["FieldName"].ToString()` and passes that string into `ConvertService.ConvertToString`, then trims it. `Caption` gets the same treatment before `GenericCommon.ConvertSBCCaseToDBCCase`. The inner `ToString()` is redundant because `ConvertToString` exists to turn an arbitrary cell value into a string. So I'll pass the raw `row[...]` object straight in. This fits the wider tidy-up I'm doing across the server code: dropping unused temp-table names, inlining single-use locals, and renaming `CNST_ClassPath`.

The edge case is `DBNull`. Today `DBNull.ToString()` yields an empty string before `ConvertToString` ever runs. After the change, `ConvertToString` receives `DBNull` itself. I still need to check that it returns an empty string for `DBNull` and null rather than something else. If it didn't, `.Trim()` could throw, or a caption could pick up unexpected text. `BeforeFieldName` keeps its plain `ToString()`, so it is unaffected. A test should pin down that empty or `DBNull` `FieldName` and `Caption` cells still yield empty strings. It should also check that padded values come out trimmed, with caption width conversion unchanged.